The view model behind the "select report or scheme" dialog no longer matches the reporting APIs it calls, so it does not build. It still uses the old constructor parameter names for ReportingItemSelectionUCViewModel and old EditMode members. Its report settings dialog is still wired to the previous owner type, help key and settings target. Please bring this view model in line with the current selection, scheme-editing and report-settings APIs, keeping the Reports, Schemes and Both selection modes working. Opening report settings should behave like the rest of the reporting UI.

Right now the constructor builds a ReportingItemSelectionUCViewModel using named arguments: reportingItemType, sourceCategoriesCurrentType, sourceCategoriesOtherType, and in Both mode reportingItemTypeToDisplay. The selection control now takes a first type, an optional second type, and a category collection for each. The other callers, such as the process output window and the task editor, are moving to ReportingItemType.Report and ReportingItemType.Scheme in that same order. I will rewrite the three branches as firstType/secondType/firstTypeCategories/secondTypeCategories. Reports and Schemes mode pass null for the second type and its categories. Both mode passes Report first and Scheme second, which fits the existing comment that IsDisplayingFirstType tells which one is currently shown.

The property-changed handler uses nameof(ReportingItemSelectionUCViewModel.SelectedReportingItemSettings) to decide when to re-query EditReportSettingsCommand. That nameof probably no longer resolves against the control's public surface. What matters is the string raised in the notification, so I will match on the literal "SelectedReportingItemSettings". The cost is that a later rename won't be caught by the compiler. A test should show that raising that property name still refreshes CanExecute on the settings command.

Scheme editing uses EditMode.Modify when cloning an existing scheme and EditMode.Create in ConfigureScheme. Create is the case where new schemes start in the categories selected in the list. The enum now names these Edit and AddNew. The logic stays the same. Only a new scheme gets the selected categories, and only when ShowAll is false and SelectedCategoryDescriptors is non-null. Editing a clone of SelectedScheme must not touch its categories. A test should cover both modes and check that categories are pre-filled for a new scheme only.

The report settings path needs the most care. It asks GetOwnerTypesRange for a range starting at ReportDefinition, and it opens ReportDefinitionSettingsViewModel on that owner. It also uses the help key SelectionAPI_SettingsForReport and saves with SettingsTargetType.Default. To match the current settings API, the range and the initially selected owner become User. The view model constructor now takes a third boolean, which I pass as false; I will confirm what that flag controls. The help key becomes SelectReport and the save target becomes SettingsTargetType.ReportDefinition. This changes behaviour: the dialog now opens on the user's own settings, not the definition-level ones. The comment above the range call still speaks of ReportDefinition and needs a look.

Some things stay as they are. Changes are saved only when ShowDialog returns true, and broken rules are still shown through BrokenRulesErrorWindowViewModel with the ReportingSettings_ErrorsUpdatingTitle caption. In single-user installs, GetOwnerTypesRange with multiUser false should still return a usable range starting at User. I will confirm that an empty or single-entry range doesn't leave the dialog without a selectable owner.

Other files in the same sweep pick up renamed permissions, the WrappedItemType members and StartViewerWithFeedback calls that pass null positionally instead of naming switches. This view model doesn't call those, but it shares the ReportingItemType and EditMode changes, so it has to move with them or the project won't build. Beyond compiling, tests should pin down three things. Each selection mode must build the control with the right first and second types. The settings dialog must save against the ReportDefinition target with the user's id. The scheme configuration must receive Edit for existing schemes and AddNew for new ones.